Several small helpers in this file store values in temporary locals only to return them on the next line. Examples are the colour-to-HTML conversion and the hex-pair parser. This is noise when reading the code. The code should be tidier, with identical output.

ColorToHtmlcolor copies c.R, c.G and c.B into byte locals R, G and B, then passes them to string.Format with "#{0:X2}{1:X2}{2:X2}". The hex helper computes 16 * Uri.FromHex(hex[0]) + Uri.FromHex(hex[1]) into int i and returns i. Neither local adds meaning. I'll pass the Color components straight to string.Format and return the expression directly. The argument types and the evaluation order stay the same, so the formatting and parsing results don't change. The early "return 0" path in the hex helper also stays as it is.

This is part of a wider cleanup of the same kind in other files, such as throwing directly and returning the reader directly. Here I'm only touching these two spots. No behaviour changes. A test should check that a known Color formats to the same six-digit uppercase hex string as before, and that a two-character hex pair parses to the same integer.